MonsterLogic, like the other logic classes, reaches the same few fields through a pile of alias properties. There is networkObject behind _networkObject, objectData and staticInfo, parameter behind characterInformation, and linkedLogics behind _monsterSet, among others. Readers can't tell these are one object, and each synonym is another thing to keep in sync. The code should use the real field names directly, with no change in behaviour.

Today MonsterLogic declares a run of protected getter properties that just return existing fields. _networkObject, objectData and staticInfo all return networkObject. monsterParam returns mobData. characterInformation returns parameter. animationAdapter and attackableActionObject return actionObject. _monsterSet returns linkedLogics, and damageObject returns damageSwitch. AbstractLogic and PlayerLogic carry similar sets, for example characterController and myNetworkObject in the base class, and fsmSMWarrior and cmnVars in the player. Because each is a plain forwarder, replacing a use with the field it wraps cannot change behaviour. That makes deletion the right fix, rather than picking one alias to keep or routing everything through a single property.

I drop the unused or redundant aliases here and rewrite the call sites to use the fields. That covers the damage reports sending networkObject.classType, the wall-push kill iterating a copy of linkedLogics, the neighbour query skipping this monster, the attack-target command, and RefreshParameterBody using parameter and networkObject.classID. Comments that mention _monsterSet should say linkedLogics. Some aliases are probably still in use elsewhere for now, such as _status, mMobData, cached, AIParamKey, sightVal and AS, and _actionObject in the base class, so I keep them. Before deleting anything I need a project-wide search, since subclasses and other partial files may still use a removed name. A clean compile is the main check. Beyond that, the existing damage-send, wall-push and stage-scaling behaviour should stay the same, so a test that a wall push with holdingWall null kills every linked monster still holds.